The archive view for a single class lists the wrong courses. The courses it shows come from calendar end dates across a six-year window around the chosen year. So picking one year also brings in courses from nearby years, and courses that were never marked as archived. The "not own" variant is also looser than intended. The archive for a class should work by the same rule as the subject-based archive: courses flagged as archived, created in exactly the selected year, with the expected ownership split. Otherwise the two archive screens disagree about what belongs to a given year.

Right now `ListArchiveOwnCoursesByUserGroupAsync` and `ListArchiveNotOwnCoursesByUserGroupAsync` both await `ListArchiveCoursesByUserGroupAsync`, passing the group id as a string and a boolean for `IsOwn`. That query joins Courses to Subjects, Schools, UserGroups and Users. It then inner-joins a Calendars subquery that keeps calendars with a Year from year-3 to year+2, a non-zero RemoteId, a non-empty EndDate, and an EndDate earlier than today in "yyyyMMdd" form. The only other filters are `g.LocalId = ?` and `c.IsOwn = ?`. Nothing checks the course's own archive flag, and the year window is six years wide. Picking a year therefore pulls in neighbouring years and any course whose calendar happens to have ended. That is the mismatch with what the archive is meant to show.

I want this per-class archive to follow the rule the archive-by-subject listing is supposed to use, which I need to confirm in its current home. A course is archived when `c.IsArchive <> 0`. Its year is the calendar year of `CreatedAt`, in local time, compared for equality with the requested year. `CreatedAt` holds .NET ticks, so in SQL I divide by 10,000,000 and subtract 62135596800 seconds to get a unix epoch value. Then `strftime('%Y', …, 'unixepoch', 'localtime')` gives the year. A `CreatedAt` of 0 maps to '2014', so legacy rows without a creation time land in that year rather than vanishing. Calendars, Schools and Users drop out of this query entirely.

Ownership becomes a SQL fragment instead of a bound boolean. Own is `c.IsOwn <> 0`. Not-own is `c.IsOwn = 0 and c.InSchool <> 0`, which is narrower than today's plain `IsOwn = false`. Both strings are fixed literals inside this file, so splicing them into the statement takes no caller input. The group id and year stay as parameters, and I pass the Guid directly rather than its string form. I'll check that sqlite-net binds a Guid the same way the stored LocalUserGroupId text compares. The public wrappers can return the Task directly, since the extra async/await adds nothing.

The projection changes to the aliases the archive-by-subject view probably reads: LocalSubjectId, RemoteSubjectId, SubjectName, LocalCourseId, RemoteCourseId, LocalUserGroupId, RemoteUserGroupId, UserGroupName, IsOwn, CreatedAt and IsArchive. It is ordered by subject name. I need to check that `LocalCourseView` has settable properties with those names. Any screen bound to the old school, teacher or kana columns from this query will get empty values and needs a look.

The other archive helpers in this file still carry the calendar window: `QueryArchiveSubjectsAsync`, `QueryArchiveUserGroupsAsync` and `ListArchiveCoursesBySubjectAsync`. Subjects and user-groups are now defined in another file, so I remove them here to avoid duplicates. `ListArchiveCoursesBySubjectAsync` I remove from this file as well. Its surviving callers still need checking so nothing points at a removed private helper. The `ListArchiveNotOwnUserGroupsAsync` call that stays must resolve against the relocated code. I'll also tidy the stray blank lines.

Tests should pin several cases. A course with IsArchive set and CreatedAt in the selected year appears. The same course with IsArchive cleared does not. A course created the year before or after is excluded, which the old window would have let through. A course with CreatedAt 0 shows only under "2014". A not-own course with InSchool 0 is excluded from the not-own list but would be counted if it were own. Creation times just before and after local midnight on 1 January should land in the year the local clock gives. Results should come back sorted by subject name, with the alias columns filled in.